The text-processing helpers in the RenraRex namespace are hard to read and maintain. Several methods declare locals that are never used: a list in SortArray, two lists in the Trans_Doc filtering method, and a Trans_Para instance in Array_NormalizeParagrapgh. In the field-removal routine, the names IDuStart and InTxtpos do not describe what they hold, and the split-to-array helper uses r for a list right beside a regex named r1. This is a cleanup only. The code should read clearly while every method keeps exactly the same inputs, outputs and side effects.

Right now, several methods create objects they never use. SortArray builds a Sorted_T list, and the method that filters Trans_Doc entries by whether Sent_org has letters left after stripping digits and non-word characters creates t1 and t3. Array_NormalizeParagrapgh creates a Trans_Para P before it loops over DBPara. None of these is read anywhere in the bodies around them. I still need to confirm each one has no later reference in its method before deleting it. If a deletion were wrong, the compiler would flag the missing name, so the risk is small.

The field-removal loop is the part that is hard to follow. When type is 0, it finds "xe" preceded by \x13. If the index is at least 1, it converts the character before it to a code and checks for 19. It then finds the position of the second quote, counted from that start, and checks that the character one past it has code 21. Finally it adds 2 so the cut runs from the code-19 character through the code-21 character. The variable InTxtpos holds a character code, not a position, so I'll call it charCode. IDuStart holds the quote position and later the exclusive end of the span, so fieldEnd fits both uses better than a name suggesting a start.

The alternative would be to split the variable so the quote position and the span end have separate names. I'm not doing that here. The existing comments already describe the "+2" step, and keeping one mutable variable keeps the arithmetic identical. That matters because the bounds check `fieldEnd + 2 <= text.Length` and the Substring length `fieldEnd - currentIndex` have to stay exactly as they are. I'm only renaming, with no changes to control flow or conditions. The comment about a missing second quote landing on the code-19 character also still holds after the rename.

In the split helper, r is a List<string> declared next to a Regex named r1. Renaming r to parts removes that confusion. The helper still calls SepToList with the same arguments, copies the list into a string array, nulls both references and returns the array. I'm leaving the redundant `new List<string>()` followed by reassignment alone, so the behaviour stays obviously unchanged.

The edge cases to keep intact are all in the field loop. If currentIndex is below 1, nothing is cut. If the preceding character isn't code 19, nothing is cut. If fieldEnd + 2 exceeds the text length, no cut happens and the Substring is never called. If the follow-up character isn't code 21, nothing is cut either. With a pure rename, each of these guards reads the same values in the same order. I'll check that no other reference to IDuStart or InTxtpos remains further down the routine, including the OnlyHiddentxt branch, because a missed occurrence would fail to compile rather than misbehave.

For tests, I want a characterisation test of the field removal with type 0. One input should hold a complete \x13 xe "…" \x15 field, checking that the span is removed, including duplicate copies when OnlyHiddentxt is false. Others should cover a field with no closing quote and a field whose closing quote isn't followed by code 21, and both should come back unchanged. A quick test that the split helper returns the same pieces as SepToList covers the rename there.